If PacketGroups.json in the RenteVia folder under APPDATA exists but cannot be parsed, startup still goes on with an empty list. The file stays open, though, so the save on exit cannot replace it. The file must be released whether or not it loads.

At startup the window opens PacketGroups.json with a FileStream and a StreamReader, reads it, deserializes it into PacketGroups, and only then closes the reader and the stream. If ReadToEnd or JsonConvert.DeserializeObject throws (a truncated or hand-edited file, for example), control jumps to the bare catch. The two Close calls never run, so the handle stays open until the finalizer runs, which could be much later. The later write of the same file then probably fails. The exit-save path in the other file is being changed to log its exception instead of swallowing it, so that failure would at least show up now. A missing file is a different case: the FileStream constructor throws before anything is opened, so there is nothing to release.

I'll use nested using blocks so both objects are disposed on every path. Calling Close in a finally would also work, but it is longer and easy to get wrong when the constructor itself fails. The catch keeps its current behaviour, and so does the null check that follows, which still supplies an empty collection. The sibling loader in MainWindow gets the same treatment. A test should start the app with malformed JSON in the file, confirm the list is empty, then trigger the exit save and check that the file is rewritten with valid content.